The parameter-input responder stores its IActionResponseHandler in a field and constructor parameter called actionExecutor, even though its own doc comment calls it the action response handler. The name suggests the dependency executes actions, when what it does is begin and end the parameter-input response. The selection responder has the same kind of mismatch. Readers of either class should be able to tell from the name what the dependency is for, and both responders should refer to it the same way. Behaviour must not change.

Today ParameterInputResponder takes an IActionResponseHandler in its constructor and keeps it in a private readonly field named actionExecutor. It uses that field in two places. It calls BeginParameterInputResponse when a response starts, and it calls EndParameterInputConfiguration in the callback, where a failure becomes a Bad status. The XML doc for the field and the parameter already says "The action response handler". So the name is the only thing that disagrees with the type and the documentation. SelectionResponseHandler calls the same interface _selectionResponseCallback, which is misleading in a different way, because it isn't a callback.

I'll rename the field and the constructor parameter to responseHandler, matching the interface name and the doc text. In SelectionResponseHandler I'll rename to _responseHandler, keeping that class's underscore field style. I'm not trying to unify the two classes' conventions. I also considered renaming the interface instead, but the interface name is already right. It's the holders that drift.

This is a purely internal rename. The field is private, so only the constructor parameter name is visible outside the class. That matters only to callers using named arguments, and I still need to check for any before I'm done. The type, the parameter order and the behaviour of both call sites stay the same. That includes the try/catch around BeginParameterInputResponse and the conversion to Bad status around the End call. The <param> tag has to be renamed along with the parameter, or the doc build will warn. Existing tests should pass unchanged. No new test is needed beyond confirming that the begin/end paths still call the injected handler.